A player record fetched from the score service is unpacked without the type check that locally saved data already gets. A stored value that is of another type or fails to unpack should be refused and logged, with the default record shown instead. Score service calls should also use https.

When the score service returns the player data value, DeSerializePlayerRecord decodes it and hands it to a BinaryFormatter that has no binder. So any serialized type in that value is accepted. Also, any exception from decoding or deserializing escapes the XML reading code, and the caller gets no record at all. GameManager already has SavedRecordBinder, which holds the only list of types allowed in saved data. I want to reuse it rather than write a second list that could drift from it. To do that, I make it internal instead of private and set it as the formatter's Binder. I also switch baseURL to https.

In the reader, I wrap the deserialize call in a try/catch. On failure, retVal keeps its default, and I log "Player record not read: " followed by the exception message. Catching the general Exception also covers bad base64 and decompression failures, not just the binder's refusal. I still need to check that System is imported for Exception.

A test should store a compressed List<string> under playerRecord through the service, then issue GetPlayer. It should assert that the log contains the binder's message and that the label shows the default record, userName=??????.